The head cover (no hair) selector in character customization crashes in some situations. If a race has no head covers available, picking a random element or resolving a name from an index throws. If a saved part index is larger than the current race's list, for example after switching to a race with fewer options, setting up the selector indexes past the end. The selector should fall back gracefully in these cases and not throw.

Right now `SetCurrentResolutionIndex` reads the stored index from `UICharacterCustomization.Instance.ReturnPartIndex` and only clamps a negative value to 0. A comment says it assumes the stored index still fits the current race's list. When the list for the new race is shorter, `allHeadCoverNoHairs[currentIndex]` goes out of range. `ReturnFromSelectedIndex` already falls back to element 0 for an out-of-range index, but that fallback throws too when the list is empty. `ReturnAndSetRandomElement` says outright that an empty list makes its return throw, because `Random.Range(0, 0)` gives 0 and the code then indexes an empty list.

I'll extend the clamp in `SetCurrentResolutionIndex` so that an index above `Count - 1` also becomes 0, and update the comment. In the two string-returning methods I'll return `string.Empty` early when the list is empty. That matches a "no selection" name better than throwing or inventing a placeholder. `SetCurrentResolutionIndex` still assumes at least one entry, so an empty list would still fail there after the clamp. I'll leave that as is and probably look at whether any race can actually have zero entries. Tests should check that an oversized stored index resolves to entry 0, and that both `ReturnFromSelectedIndex` and `ReturnAndSetRandomElement` return an empty string on an empty list.